The session-level ownership record is cached under a key that lives in a desktop-specific key set rather than the shared core cache keys. The lookup should go through the core session ownership key, so every component touching a session resolves the same entry.

Today the ownership lookup calls session.Cache.TryGetItem with MeldanixCoreCacheKeys.DesktopSOAUtilityOwnershipInfo. On a miss it creates a new OwnershipInfo, adds it under that same key and casts the result on return. The desktop-prefixed name ties what is really per-session state to one utility. Anything else that wants the session's ownership record would have to know that odd key, or it would end up caching its own copy. I am pointing both the lookup and the add at Meldanix.Core.CacheKey.SessionOwnershipInfo, fully qualified, which matches how the neighbouring files are qualifying ambiguous names. The get and the add have to use the identical key. If they differ, every call misses and a fresh record is made each time.

The existing comment still holds. TryGetItem and AddItem are separate steps, so two callers racing on a new session can each add a record. I am only changing the key here and leaving that race as a separate issue. Other readers or writers of the old key still need a look so they move over together; otherwise they split the cache. A test should call the lookup twice on one session and assert that the same OwnershipInfo instance comes back both times.